When loading available appointment hours, the doctor-based filtering throws away whatever earlier filtering already removed. If nothing is left after that, every original slot comes back. Patients can then be offered hours that should have been excluded. Only slots that pass every filter and belong to a listed doctor should be shown.

In CargarHuecosHoras, once we have the list of médicos, we narrow the slots to those whose RecursoId matches a listed doctor. The current assignment checks whether huecosFiltrados has any items. If it does, it filters the original huecos rather than huecosFiltrados, which silently undoes any earlier narrowing. If huecosFiltrados is empty, it falls back to the full huecos list. So an empty result turns into "everything", including slots from doctors who haven't finished setting up their agenda, which is exactly what the comment says this step prevents.

The fix is to filter huecosFiltrados itself with the same predicate and drop the Any() branch. An empty input then stays empty. Slots with RecursoId 0, or with a doctor not in medicos, are excluded.

A test should cover three cases. Slots removed earlier must not reappear. An empty filtered list must stay empty. Unmatched or zero RecursoId slots must be dropped.